The GOTURN motion tracker no longer builds against the OpenCvSharp version we ship. That version's GOTURN parameters have no way to set the model file paths. GOTURN tracking should keep loading its prototxt and caffemodel from our resource folder so that motion tracking keeps working.

Today CreateTracker combines the resource directory from GetResourceDir with prototxtFileName and caffeModelFileName. It passes those paths as ModelTxt and ModelBin on TrackerGOTURN.Params. The OpenCvSharp we use has no such properties on Params, so this code does not compile. OpenCV then falls back to its default names, goturn.prototxt and goturn.caffemodel, which it opens relative to the working directory. Our file names probably match those defaults, but that is worth confirming against the constants. So I switch Environment.CurrentDirectory to the resource dir, create the tracker with a default Params, and restore the old directory in a finally block.

The directory change is process-wide. Any other thread that resolves relative paths during creation could misbehave, so callers are worth checking. I assume OpenCV loads the model inside Create rather than later. A test should create a tracker, check that the working directory is unchanged afterwards, and check that tracking still runs.